The generator's System.Threading.Timer fires `_Timer_Elapsed` on thread-pool threads every `_timeBetweenData` ms. If one tick's work takes longer than that interval, the next tick starts while the previous one is still running. Ticks must never overlap. If a tick arrives while one is still running, it should simply be dropped, and the data stream should catch up from the measured elapsed time rather than stall.

Right now the timer calls `_Timer_Elapsed` directly, with a due time of 0 and a period of `_timeBetweenData`. A System.Threading.Timer does not wait for a callback to finish before firing again. So a slow tick, maybe from a slow `DataReady` subscriber, lets a second callback run at the same time and touch the same generator state. That state probably includes the stopwatch-based sample counting. The comment near the timer already says ticks arrive on thread-pool threads. I'll add a private readonly lock object and route the timer through a small wrapper. The wrapper calls `Monitor.TryEnter` and returns at once if another tick holds the lock. Otherwise it runs `_Timer_Elapsed` and releases the lock in a finally block.

I'm not using a blocking `lock`, because that would queue thread-pool threads behind a slow subscriber and then replay the ticks in a burst. Skipping a tick is fine only if the next tick computes how many samples to send from the elapsed time on `_watch` rather than from a fixed amount per tick. I still need to confirm that `_Timer_Elapsed` does this. A test should block a `DataReady` handler past several periods and check two things: no concurrent entries, and the total sample count still tracks elapsed time.